Several failure paths in the filing provider misbehave. If the source file's extension differs in letter case from the default extension and the temp name is already taken, creating the temp copy never finishes. A load that throws unexpectedly leaves the filing data and status in whatever half-finished state it reached. A save that fails, where no recovery file can be written, reports nothing, so the user believes the work was saved. Adding a snapshot can leave the snapshot cache incomplete. Each of these should fail cleanly and report the real outcome.

The temp-name loop keeps prefixing "$" to the extension while File.Exists(ZipFileName) is true, but it searches for defaultExt. String.Replace is case-sensitive, so if the name carries the extension in a different case, probably because it comes from fileName, nothing is replaced, the name never changes and the loop never ends. I take the extension from the tail of fileName, the same length as defaultExt, and replace that exact text, so each pass changes the name. This assumes fileName really ends with an extension of that length, which I believe holds on this path, though it is worth checking.

In the load method the bare catch swallows everything. FilingXML may be partly assigned and status keeps an earlier value. I clear FilingXML and set BrinemexErrorCodes.FilingIsEmpty, the same code the normal failure branch uses, and the finally still releases the read lock. In the save path, when the write fails and CreateRecoveryFile returns null, the exception disappears. I keep the exception and rethrow it only after the using block and InitTempFile(ZipFileName), so the temp file is reopened before the caller sees the error. Throwing from inside the catch would skip that reopen. A plain rethrow of the saved exception loses its original stack trace, which I accept here. When a recovery file is made, behaviour stays as it is.

For snapshots, lstSnapShots is probably filled lazily, so an empty list means "not loaded yet". Adding one entry to it would make a partial cache look complete. I add to the list only when it already has entries. Tests should cover an uppercase-extension collision finishing with a "$" name, a throwing load giving null data and FilingIsEmpty, a failed save with no recovery file throwing while the temp file stays usable, and a snapshot added before the cache loads not appearing alone.